The SharePoint 2007 provider still builds against the old TALLEVELMemberModel member model, while the rest of the application, including the task grid, the resources view, the timesheets and the Basecamp provider, is moving to TDINETMemberModel with its single set of role values: Guest, Member, Manager, Administrator and Unknown. Until this provider moves too, it will not compile against the shared model, and roles read from SharePoint could not be compared with the roles the rest of the app checks. SharePoint permissions should map onto the shared roles with the same meaning as before.

Today this provider imports TALLEVELMemberModel and turns a SharePoint permission mask into a Member.ROLES value in deduceIntelliGanttRoleFromSharePointPermissions. The default is Reader. EditListItems raises it to Contributor. ManageWeb, or failing that ManageLists, or a mask equal to Int64.MaxValue, makes it ProjectManager. Elsewhere the code treats Member.ROLES.None as "no permission level matched yet". It uses that when it first gives a user or group a role, when it passes a group's role down to its users, and when it copies a role onto a workspace member. The two lookups that look for the permission level to use for new members search for the one that maps to Contributor.

The other callers are switching to TDINETMemberModel, whose enum has Guest, Member, Manager, Administrator and Unknown. The old names will not resolve there. So this file has to move with the others, or the build breaks and the SharePoint roles stop lining up with what the grid and timesheet code compare against.

The mapping by meaning is direct. Reader is read-only, so it becomes Guest. Contributor can edit list items, so it becomes Member. ProjectManager becomes Manager. None becomes Unknown, since that is the value the Basecamp provider now returns for an unmatched role, so it is clearly the "no role" sentinel in the new model. I keep the shape of the deduction function as it is. The EditListItems check is a plain if, and the manage checks form an if/else-if chain that can override it. That behaviour should not change as a side effect of a rename. I also leave the names roleOfIntelliGanttContributor and intelliGanttRole alone. Renaming them would only add noise to a change that is about the model. I thought about keeping a small local alias for the old names, but other files use the new names directly, so an alias would just keep a second vocabulary alive.

One edge case needs care. The comments describe a rule where a user or group in several permission levels keeps the role that compares lower in Member.ROLES, so the result depends on the enum's ordering. That rule only keeps its meaning if TDINETMemberModel orders Guest, Member and Manager the same way Reader, Contributor and ProjectManager were ordered. It also matters where Unknown sits relative to them. I still need to look at the new enum's definition and at the comparison branches that follow the Unknown checks. If the order has flipped, the rule would quietly start picking the most privileged role. A related point: the sync step only copies pmd.Role onto the member when it is not Unknown, and it breaks out when it is Unknown. Both depend on Unknown really being the default for an unset role in the new model, which is probably the case but should be checked.

Beyond this file, every other user of the old namespace needs the same move. Several are already handled alongside this one: the task grid, the resources view, the timesheets, and the Basecamp provider. The remaining callers still need a look to confirm nothing refers to the old model.

A test should pin down the deduction function. A mask of 0 should give Guest. EditListItems alone should give Member. ManageWeb, ManageLists and Int64.MaxValue should each give Manager, including when EditListItems is also set. It should also check that a member whose matched role stays Unknown keeps its existing workspace role. Finally, it should check that a user in both a Member-level and a Manager-level group ends up with the role the lower-wins rule promises under the new enum order.